Validation on this field definition class throws a null reference exception when the web control type is unset or when Required is null, and a cached system-files value can outlive a change to the user-defined fields. Validation should report errors instead of crashing, and cached data should stay consistent.

Today the multi-line check calls WebControlType.Description.ToLower() directly. If no control type is assigned and Lines is greater than 1, that call throws instead of producing the "Use a MEMO if you want >1 line" error. I'll treat a null WebControlType as "not a memo", so the validation error is added. Likewise, ValidateRequiredListValidation calls this.Required.Equals, which throws when Required is null. Flipping the comparison to "Y".Equals(this.Required) handles null and falls through to building the Error. That's simpler than adding separate null guards.

In the setter for _systemUserDefinedFields, _systemFiles is probably derived from the old value. Resetting it to null forces a reload after reassignment. Whatever reads _systemFiles probably lazy-loads it when null, and I still need to confirm that. Tests should cover Lines > 1 with a null control type producing the error, a null Required returning an Error rather than throwing, and reassignment invalidating the cache.